The coin magnet needs a test that proves each coin is counted only once. A coin that the magnet pulls in could also reach the cart's own collider. The coin total after a run must match exactly the coins picked up. Today's check only proves that coins off to the side get pulled in, so double counting would go unnoticed.

Right now one session sets up both a shield and a magnet, and the two checks share it. After the shield part, it spawns a left and a right five-coin pack at 400 with lateral offsets of -120 and 120. It then expects the count to rise by 10 after two seconds. That proves the magnet reaches wide coins. It says nothing about a coin that both the magnet and a direct hit could take, which is where a double count would come from. Sharing the session also mixes shield state and slots into the magnet check.

I'll split the check. The shield part keeps its own run with only NumShieldPowerups and shield_duration 2. The magnet part starts a fresh Play.Run with only NumCoinMagnets. It spawns a middle pack at 300, straight in the cart's path, and a left pack at 800 with a small -45 offset. The count must still rise by exactly 10. A middle pack that counted twice would push the total past that.

For this to test the magnet and not the collider, the magnet has to take a drawn coin before the boxes touch. So the test scene's cart box needs to be shorter along z, and that change should carry a comment. The exact pickup path in the cart code still needs a look to confirm where a second count could happen.